In the custom check-box drop-down list control, the two blue clickable links are labelled wrongly. The "check all" link reads "隐藏" (hide) and the "clear" link reads "编辑" (edit). Users can't tell what the links do. They should read "全选" (select all) and "取消" (cancel/clear) so the labels match their actions.

The control builds two hand-cursor labels in code, lblCheckAll and lblClear. Each is 40 by 20, transparent, and blue. Their names make clear that one checks every item and the other clears the selection. Yet their Text values are "隐藏" and "编辑", which describe unrelated actions. This looks like a string mix-up, not a layout or logic problem. The fix is simply to set the texts to "全选" and "取消". Both are two-character captions like the current ones, so the existing 40-pixel width should still fit them. No resizing is needed.

I am not changing the click handlers. Whatever they are wired to should stay as it is, though I'd like to confirm that lblCheckAll's handler does select all and lblClear's clears. A quick check would open the drop-down and confirm that the captions read "全选" and "取消" and are not clipped. Then clicking each should check all items and uncheck them, respectively.